When a databank is cloned within the same database, the rename dialog opened through the constructor that takes a type and the new databank list still shows the Overwritten button. Overwriting makes no sense when source and target are the same database, so the button should be hidden in that case and stay visible when cloning from another database.

Right now this constructor picks the note text by type. It then sets groupBox1's title according to whether mySourceDatabank.Databank.Database.Alias equals myApedDatabase.Name, and it does nothing with buttonOverWrite. Its summary even says it leaves Overwritten visible, unlike the other constructor. So a same-database clone still offers to overwrite, which would probably mean overwriting the source databank itself. The fix belongs in the branch that already detects this case. I'm turning that if into a block that sets the title and also sets buttonOverWrite.Visible to false.

The else branch, which handles cloning from a source database, stays as it is, so the button remains available there. The summary comment needs updating so it no longer claims Overwritten stays visible. It should only say that this constructor sets no description and keeps the new databank list. I should still check how the other constructor handles the button, to keep the two consistent. A test should open this constructor with matching alias and database name and assert the button is hidden, then do the same with a different alias and assert it is visible.